The GoldenTrack agent's background worker misbehaves in several ways. On a machine whose locale uses a comma as the decimal separator (pt-BR, for example), the sleeptime setting in hours, such as "0.5", is read wrongly, so the interval between scans comes out wrong. Start and Stop only act when the thread is in one exact state, so Stop often does nothing and the worker keeps running. A live worker can also keep the process from exiting. The interval should be read the same way on every locale, and Stop should reliably end the worker.

Start compares ThreadState with Unstarted by equality, and Stop compares it with WaitSleepJoin by equality. ThreadState is a flags value, so a thread can be WaitSleepJoin together with other bits, and then neither check matches. Even when Stop does match, it only calls Suspend. That parks the thread; it does not end it. The thread is also a foreground thread, so it probably holds the process open at shutdown.

I'm switching both checks to bit tests. Start runs the thread when the Unstarted bit is set. Stop acts whenever the thread is neither Unstarted nor Stopped. If the thread is Suspended or SuspendRequested, I resume it first, because aborting a suspended thread does not behave as I want. Then I call Abort. Abort raises ThreadAbortException inside Run. The catch-all for System.Exception in the loop would otherwise log it as an error, so I add an empty catch for ThreadAbortException ahead of it; the runtime rethrows that exception at the end of the catch anyway. I mark the thread IsBackground so it never blocks exit.

For sleeptime, double.Parse uses the current culture. Under pt-BR, "0.5" is not read as one half. Parsing with InvariantCulture fixes this. The config format uses a dot, so invariant is the right choice rather than trying one culture and falling back to another.

A test should set CurrentCulture to pt-BR around GTThread.getInstance() and assert that SLEEP comes out as 180000. The test should restore the culture afterward.